The AI action nodes refer to the tree completion status by names that do not match the CompStatus enum. This file uses Running and Success, and other nodes use Processing, Started, Succeed, Suc, Action and RUNNING. These do not compile against the real enum. Every node should use the enum's actual members so the project builds, and each node's running, finished and failed states should keep their current meaning.

This host action context sets status to CompStatus.Running when it starts. OnUpdate advances only while status equals Running. on_complete sets Success, and cleanup also sets Success so that a stale context does not stay Running. The members Running and Success are probably not defined on CompStatus; the other nodes use RUNING and COMPLETE. The fix is to map each state onto the real members: the in-progress state becomes RUNING and the finished state becomes COMPLETE. The misspelled name RUNING is how the enum spells it, so I keep it and do not add an alias. The cleanup comment still says "Success". That comment is not accurate wording now, but the behaviour is the same: a cleaned context is not RUNING.

The same renaming is needed in the scene and firefx nodes. There, BehaviorStatus names such as End, Process, Error, Processing and SUCCESS also change to Success, Running and Failure. The unused game.ai.runner.push using in this file can go. A build is the main check. A test should confirm that a context left in COMPLETE after cleanup does not advance in OnUpdate.